Locked craft recipes lose their darkened, half-transparent look once selection or craftability changes. The black tint is applied only when the cell is first bound, and later updates repaint the item sprite as if it were unlocked. Locked recipes should stay visibly locked through any selection or craftability change, so players are never misled about what they can craft.

At bind time, when ViewModel.IsLocked is true, the view sets CraftItemSprite to black at alpha 0.5. The comment there says UpdateIsSelected later overwrites that color and alpha. In the branch I can see, UpdateIsSelected sets the sprite to alpha 1 and a grey of 0.75 and hides SelectedGlow. The selected branch probably sets its own color too. Either way, the lock tint is lost the first time UpdateIsSelected runs.

I'll reapply the lock tint at the end of the selection if/else in UpdateIsSelected, before the CanCraft block. That way the locked look overrides whichever selection styling ran. I'll keep the bind-time assignment so the cell looks right before any update, and reword the comment to say the tint is reapplied. I still need to check whether the CanCraft block further down touches CraftItemSprite's color or alpha, because that would undo the tint again. A test should select and deselect a locked cell and toggle CanCraft, then check the sprite stays black at 0.5 alpha, and check that unlocked cells are unaffected.